In the pilot training tab, each training row is blank: its refresh routine does nothing, so the name, description, level, card progress and gold cost never appear, and the train and max-level controls never reflect the skill's state. Rows should show the skill's current data.

Today `RefreshUI` in `ItemTraining` is empty, so nothing the row depends on is ever filled in. I'll look up the skill's `UpgradeTraining` config by `idItem`, and the player's `OwnedSkill` in `listSkill`. A skill that isn't owned yet counts as level 0. From that I'll fill the name, description and a "level/max_level" status, and the card progress from `TrainingCardAmount` against `num_card_to_upgrade`. The gold label shows the cost of the next level (level + 1), formatted with commas. The slider value only gets the card count here, so I still need to check where its max is set.

For the train button, I'll enable it only when the skill is owned and below `max_level`, and show the max-level badge only once an owned skill reaches the cap. I won't gray the button out for lack of gold. That check belongs to the click, though I still need to confirm the click handler actually does it. `PopupDetailTraining.SetContentView` needs the same treatment. A test should earn one card, then check every row reads "1/2" and that the popup opened from a row shows matching values.